The employee information form misbehaves under Mono. The gender column in the grid is always blank. After deleting an employee, the grid shows no rows at all, even though records remain. After adding or modifying an employee, the detail text boxes (salary, for example) can show stale values instead of the row just saved. Values typed earlier can also leak back into the current row.

The grid should show each employee's gender, and it should list the remaining employees after a delete. After add or modify, the detail fields should show exactly what was saved.

The grid's gender column style has MappingName "姓别", and its header text is also "姓别". The table column is probably named 性别, so the style maps to no column and the cell stays empty. The fix is to map the style to "性别". I am leaving the header text as it is, because this task is about the data, not the label. To pin it, a test can read dataGrid1 at row 0, column 2 and expect a real value, such as 男 for the seeded first employee.

After a delete, the handler calls da.Clear(), refills through adapter.Fill(da, "员工信息"), and then calls DataBinding(). Mono's DataGrid stops displaying rows when its bound table is cleared and refilled underneath it. I will set dataGrid1.DataSource to null before the Clear. DataBinding() presumably binds the grid again after the refill, which is worth confirming. Other forms have the same clear-and-refill pattern and need the same line; this file only covers the employee delete. A test should count the rows shown after the delete message closes and expect more than zero.

The add and modify save paths are subtler. Both refill the table, set dataGrid1.DataSource, and call DataBinding() straight away, then set myBind.Position (count minus one after add, nowPosition after modify). Only after that do they disable the input fields and re-enable the buttons. Rebinding while the fields are still enabled changes bound values. That fires handlers such as com工作级别_SelectedValueChanged, which move focus. Focus leaving a text box that has not been refreshed yet validates it, and that writes its old text back into the current row. The result is that txt工资 can disagree with the database.

One option is to suppress those handlers during rebinding, but that touches several controls and is fragile. It is simpler to move DataBinding() and the position reset to after the fields are disabled, in both add and modify. Disabled controls do not take focus, so nothing gets written back. For add, the position still only moves when myBind.Count > 1. Tests should check that txt工资 reads "1500.0000" after adding and "1600.0000" after modifying, matching the saved rows.